The Windows proxy code in SystemProxy is harder to read than it should be. Some locals have opaque names: the PAC probe's diagnostic is called d0, and the saved machine-scope PAC from "machinePacBefore" is called managedBefore, which hides what it holds. There are also a redundant cast and redundant parentheses. Anyone checking Apply or Reset has to stop and work out what each value means. I want these read-at-a-glance problems fixed, together with similar spots in the sibling files, without changing any behaviour. Registry, WinINET and WinHTTP handling must stay exactly as it is.

SystemProxy does three things I'm touching. Policy reads the ProxySettingsPerUser DWORD and returns it only when the value is an int. Apply probes the remote PAC and turns the probe's diagnostic into either a firewall message or a connectivity message. Reset compares the current WinHTTP machine value with the one saved before Apply, then decides whether to clear that scope or restore it. All of this works. The problem is only how it reads.

In Reset, the value read from "machinePacBefore" is stored in managedBefore. "Managed" suggests policy or group management, but the value is simply the machine-scope PAC URL we recorded before Apply. The variable sits in several conditions that choose between clearing machine scope, restoring it, re-clearing user scope, and deleting the policy value. A misleading name there makes the logic harder to check. I'll rename it machineBefore so it matches the key and the machine/user wording around it. In Apply, the second element of PacServer.Probe's tuple is called d0. It is the diagnostic that goes into the warning log and into Net.Blocked, so remoteDiag describes it and pairs with remote.

Two small syntax tidy-ups go with this. In Policy, `is int i ? i : (int?)null` doesn't need the cast, because the method's return type gives the conditional its type. SystemProxy already uses C# 9 patterns such as `is "none" or null`, so the language version supports target typing. In the policyBefore snapshot, the parentheses around `Policy()?.ToString() ?? "none"` add nothing, because the assignment binds after the null-coalescing operator. Dropping them doesn't change the stored value: "none" when the policy is absent, the number as text otherwise.

I'm deliberately leaving the shape of the logic alone. The condition `policyBefore is "none" or null && ...` depends on the pattern binding before the `&&`, and the comment above it says so. Adding parentheses or reordering it would make this a change in meaning instead of a rename. I'm keeping the user-facing Russian messages and log strings byte for byte, and the order of the SetWinHttp calls as well. The re-read of user scope after restoring machine scope stays gated on machineBefore being null. The only edge case to watch is that every occurrence of managedBefore is renamed. It appears in machineOurs, both machine-scope branches, the user-scope re-clear and the policy-deletion guard. Missing one would fail to compile rather than misbehave, so the compiler catches it.

The same pass covers the other files, because the problem is the same there. In Diagnostics, `on` becomes n and policy2 becomes proxyPolicy. The bcRaw expression there gets a simpler `is not { } b` form with `??` in place of the awkward `is var b && b is null` binding. In FlowWindow, H becomes PrefValue, iss and det become probeReason and probeDetail, and b0 becomes chosen. In Migration, recycled becomes launcher, which is the folder it points at. In DevTools, live0 and expected0 lose their suffixes, and a string cast goes away from JsonValue.Create. I should confirm that this still picks a suitable overload for the dictionary's value type.

Since nothing should change in behaviour, tests should fix the existing behaviour in place. Policy should return null for a missing key, a missing value, or a non-DWORD value, and the int otherwise. Reset should clear machine scope when no prior value was saved and restore it when one was. The policy value should be deleted only when it is 0 and the other conditions hold. A failing remote probe should still choose the firewall text exactly when Net.Blocked says so.